Several test classes each define their own private helpers for the same two jobs: reading one column of a DataTable as an array, and finding an action by name among the pending or completed actions. The variants differ only slightly. Some look up a task with a raw DataTable.Select filter that splices the name into the expression and indexes the first result, so a missing task throws with an unclear error. I want one shared way, reachable from every test class, to do both lookups, with consistent behaviour when a task is absent, so the tests stay short and agree with each other.

Right now this test class, webdomoticTests, carries two private functions. Lignes projects one column of a DataTable into an Object array. Action fetches either RecupererActionsNonFaites or RecupererActionsFaites from a new BiblioBase.Action, depending on the pendantes flag, and returns the single row whose nom_action equals the given name, or Nothing. The service tests have their own Valeurs, which converts valeur_releve to Decimal. The client tests have Colonne, which takes a DataGrid instead of a table. Elsewhere, lookups are done inline, either with Single over the rows or with a Select filter string and an index of 0. That is the same idea written four or five ways.

The fix is to move Lignes and the action lookup into the shared Hote module, which already holds cross-class helpers such as Etat and the timer-tick invoker. A Public Class cannot easily lend private members to sibling classes. A module's functions, though, are visible to every test without qualification, so the module is the natural home. I won't build a base test class. The classes already lean on module-level helpers like SurLeFilUI and PreparerConfiguration, and inheritance would add nothing.

In the module, the lookup should not be called Action. That name clashes with BiblioBase.Action, which the helper itself instantiates. The file also imports BiblioBase, so an unqualified Action is ambiguous between the type and the function. Inside the class, the private member shadowed the type. As a module function it would be much more confusing. I'm renaming it Tache. The rows describe scheduled tasks, and the French name fits the rest of the suite. The calls in this class change from Action(...) to Tache(...) with the same arguments and the same meaning. Lignes keeps its name and signature, so the calls to Lignes on the tachesplan grid's DataTable in this class stay the same.

Behaviour at the edges matters. Tache uses SingleOrDefault, so it returns Nothing when the name is absent. Several assertions depend on that, such as Assert.Null(Tache(False, faite)) after the completed tasks are cleared, and Assert.Null(Tache(True, nom)) after a grid deletion. If a name appears twice, it throws. That is acceptable, because every test builds its names from a fresh Guid. The old Select-string lookups in the client tests threw an index error on a miss. With Tache they get Nothing and then a null dereference on ligne("id_action") or ligne("relai"), which is no worse. The earlier Single in the service tests threw on a miss and now returns Nothing. A missing row then fails at the next dereference rather than inside the lookup.

For the service tests, replacing Valeurs with Lignes changes element types. Lignes yields boxed Objects, not Decimals, so expected arrays become New Object() {1D} and {5D}. The weekly comparison needs Cast(Of Decimal) before OrderBy. Contains and DoesNotContain with 4D and 1D should still compare by value through the default comparer, but I'll double-check that those overloads resolve as intended. The client tests pass CType(grid.DataSource, DataTable) to Lignes in place of Colonne.

No new test is needed. The refactor must leave every existing assertion passing with the same meaning. The suite itself is the check: each test should keep finding its tasks and still see Nothing after deletion. I'll also confirm that no other test file still defines a private Lignes or Tache that would now shadow or clash with the module versions.